In the test town, the plunder button does nothing. In a war's last hour, and after a war ends, it is meant to do two different things. During the war it should walk the character to the guild's NPC and open the guild window at its battle tab. After the war it should open the result popup, which lists each territory with its holder and the holder's symbol. Right now the button's handler gets no plunder NPC from the scene, so it has nowhere to go. No test covers either case. We want both flows to work and to be tested.

Right now PlunderButtons fills m_vPlunderBtn with btn_plunder and btn_plunder_end. It makes each one a button wired to OnClickPlunderEnd and hides it until the server tells of a war. The trigger passes no argument, so the handler has no NPC to walk to and does nothing, as the old comment admits. The scene does have a guild NPC, the third entry of m_vSceneUNITs (TM_ContentsMoveNPCType.guild). So the fix in the setup is to pass ((TM_UnitBase[])Get(vUI, "m_vSceneUNITs"))[2] as the trigger's argument. I'd rather do that than add a separate plunder NPC, since the game's handler probably expects exactly that unit.

The ended-war branch opens popup_plunder_result, and that fills rows of ui_item_plunder_result. Neither prefab is registered yet. I'll register the popup with TM_PlunderResultCtrl. I'll register the row with TM_PlunderResultItemCtrl, fill its m_vSymbol from "mark" and "frame" children, and add labels so m_vStageName and m_vOccupyGuildName can be read.

For the war-in-progress test, I'll extend the existing guild-war test after the info row check. It should first show the guild NPC is far away, a squared distance over 5. Then it touches btn_plunder_end, which is the one showing in the war's last hour. It should run until the character is within that distance, with a 30-second limit. Finally it should assert that TM_GuildChartDataMgr.m_eShowInnerFrame is Battle. That pins down both the walk and the tab, not just that a click happened.

For the war-end test, the button's choice probably depends on the war's end time. So I'll set m_tWarEnd a minute in the past next to m_btWarState = 2. Then, after EndGuildWar, touching the button should bring up the result popup. Its row should name Goblin Valley and say "not occupied", because ending the war starts the week's points anew and leaves no holder. That is the edge case worth pinning: the result reflects the reset state, not the points the guilds had before. The mail checks after it stay as they were.